Several line-based helpers in the Visual Assist interop layer handle out-of-range line numbers wrongly. When a caller passes a line number equal to the snapshot's line count, it is treated as valid and then fails on lookup. The failure is swallowed, so the helper quietly returns 0 or does nothing. Likewise, asking for the line of a position at or past the end of the buffer returns a number one past the last real line. Callers should instead get the last line of the document. Callers near the end of a file currently get silent, wrong results.

Every method here that takes a line number clamps it the same way. If the line is greater than `textView.TextSnapshot.LineCount`, it is set to `LineCount`. That applies to the single-line helpers and to the `first`/`last` pairs in the two range methods, one of which waits with `WaitUntil`. Line numbers are 0-based, so `LineCount` is already one past the last valid index. A `line` equal to `LineCount` passes the check unchanged. A larger `line` gets clamped to `LineCount`. Either way, `GetLineFromLineNumber` is handed an invalid index and throws. In the first method, an existing comment admits that the empty catch then turns this into a return value of 0. The position-to-line method has the matching mistake: for `pos >= Length` it returns `LineCount`, a line number nothing else can use.

The cause is an off-by-one in the bound. The clamp should be `line >= LineCount` mapped to `LineCount - 1`, and the end-of-buffer case should return `LineCount - 1`. I am keeping the clamp-and-continue approach rather than rejecting out-of-range input or relying on the catch. The methods already treat too-large lines as "the last line", and the comment "Bound the line number to be set" says that is the intent. The catch was hiding the bug, not providing the behaviour. I will also drop the comment that documents the broken result, and reword the end-of-position comment to say it returns the last 0-based line.

Edge cases: a snapshot always has at least one line, so `LineCount - 1` is never negative and line 0 stays reachable. Negative input is not touched by these clamps, and I am not changing that. In the range methods, `first` and `last` are clamped independently. If both start past the end they both land on the last line, which gives a one-line range instead of an exception. The first two methods check `textView.TextSnapshot.LineCount` but look up the line in `textView.TextBuffer.CurrentSnapshot`. These are usually the same snapshot, but the mismatch is worth a look and is outside this fix.

Because the end-of-buffer position now maps to the last real line, callers that compared the result against `LineCount`, or subtracted one to compensate, probably need a look. Any native or managed counterpart that assumed the old "one past" convention may need the same adjustment. The helpers repeat the same clamp six times over. A shared helper would be tidier, but I am keeping the edit local and uniform.

Tests should use a small buffer of three lines. A line equal to `LineCount` and a much larger line should both resolve to the last line rather than giving 0. A valid last index should be unchanged. A range whose `last` equals `LineCount` should cover through the final line. For the position helper, a position exactly equal to `Length` and one beyond it should both return `LineCount - 1`, and so should an empty single-line buffer, where the answer is 0.